In the support tool's grid checks, two validations misbehave. In the network camera loop, a failure flag set for one row carries over into every later row, so rows are wrongly flagged. Separately, group data checks compare against the wrong key because a column offset is used as a group position. Both should be evaluated correctly per row and per group.

In the loop over gd.Rows starting at row 2, bChecker is only ever set to true when a row fails a check. Nothing resets it at the top of each iteration, so once one row trips it, every subsequent row is treated as failing too. The fix is to clear it at the start of each row, before keyName and strNo are read. Probably it is declared outside the loop, and resetting there keeps the existing checks unchanged.

In the group column code, checkIndex is computed as i minus GROUP_DATA_COL_BEGIN, which is a column offset. Yet it is compared with checkKey.Count and used to index checkKey, which holds one entry per group. With a step of maximum (2), the third group yields 4 instead of 2, so keys are looked up out of step or judged missing too early. Dividing the offset by maximum gives the group position. The comment needs to say that instead. A test should cover several groups with step 2 and a failing row followed by valid rows.